When a line or circle's colour is lowercase white ("#ffffff"), it is drawn in that literal colour and can vanish against the chart background. Uppercase "#FFFFFF" is already swapped for the text colour. Lowercase white should get the same treatment.

Today the line handler checks values(4), and the circle handler checks values(3), against the exact strings "#FFFFFF" and "#000000". On a match the colour becomes ToOxyColor(dxfColor). Anything else goes through ColorTranslator.FromHtml. The comparison is exact and case-sensitive, so "#ffffff" misses the check and is rendered as real white, even though it is the same colour. I'm adding "#ffffff" as another alternative in each condition. This matches the existing style and follows the same edit being made to the arc handler, which checks values(10). I considered a case-insensitive comparison, which would also catch mixed case like "#FfFfFf". I'm staying with the narrow literal match to keep the three handlers consistent.

The edge cases stay as they are. Black only matches in its "#000000" form, and no trimming is added. Other handlers that compare colour strings this way probably deserve a look. Tests should cover four inputs for both lines and circles: "#ffffff" and "#FFFFFF" each map to dxfColor, "#000000" still maps to dxfColor, and another colour still passes through unchanged.